When a race is set from outside the current list, for example one in another world, the race select screen keeps the previous race's locked state. So a playable race can wrongly appear locked and fail to start. The locked flag should always match the race now selected.

In RaceList, when the race changes, the list is rebuilt for the race's world and then subscribes to `_race.sigLockedChanged`. The rebuild reads the locked flag while the previous race is still the reference, so the RACE_LOCKED transient ends up holding the old race's value. Nothing reads it again for the new race unless its locked state happens to change later. Within the same world this rarely shows. Jumping to a race in another world, after the earlier test left a locked one selected, leaves RACE_LOCKED wrong. I call UpdateRaceLockedTransient right after the subscription, before the selection index is worked out, so the flag reflects the new race. That costs less than reordering the rebuild, which probably has other reasons for its order.

The test extends the existing locked-world case. After a locked race is selected, it calls `RaceManager.Instance.SetRace("RACE_CITY_1")`. It then checks that the World label reads "City" and RACE_LOCKED is false. Last, it checks that clicking StartRaceButton puts the session into `SessionType.Race`.